In multiplayer, when the game ends with the 8-ball down and my score at 7 or more, the game records me as the loser even though the log prints "I Won_2". After either result the ball also stays active. The outcome should be reported correctly, and the ball should be deactivated once the game is decided.

In MultiPlayerBallFixPos the end-of-game branch first sets senderreceiver.iWon and otherPlayerWon from whether myScore is at least 7. Neither the win branch nor the loss branch deactivates this.gameObject, so the ball can keep taking part after the result is set. A later check then handles ball8 being inactive together with myScore at 7 or more. It prints "I Won_2" and deactivates the object, but it sets iWon to false and otherPlayerWon to true. That overwrites the correct win from the first branch, so the player is probably shown as losing.

I will correct the flags in the ball8 check to iWon true and otherPlayerWon false so they match the log text. I will also set this.gameObject.active to false in both the won and lost branches. The win case after an 8-ball pot is the one that really needs a test: it should end with iWon true and otherPlayerWon false. Both outcomes should leave the ball inactive. The loss path under 7 should still report otherPlayerWon.